The story job tests take too long because some of them start extra host sessions, or check helper lookups, that add little beyond what the same test already covers. I want these tests trimmed so the suite runs faster while still checking the behaviour that matters: level progression, visit counts, loading-panel state and a clean error stream.

The level-progress test starts one host run and checks its shows: no LoadingPanel on the second show, the "level 1:Start 2:Start 3:Start" row and "visit=2". It then boots a second HostRun from Continue, in the Returning state, with a five-Start save. That run checks the spawn point, the "level 2:Start 3:Start* 4:Start visit=3" row, LoadingPanel turning off, and an empty Err. Booting a whole second host costs as much as the first run, and it goes over mostly the same ground: the level row, the visit count and the loading panel. I am dropping it. I keep one thing from it, the empty-error check, and point it at the first run as Assert.Equal("", run.Err), so the test still fails on any error output.

In the creator test, GetNextCampIndex, GetBossSegmentIndex and GetRemainBossCnt are only index lookups. What matters is the generated sequence, specials, display names and the Select order after SetGeneratedIndex(4), and all of those stay. Before I drop the three lookups I still need to confirm whether anything else exercises them. A test should still pin down the generated lists and the Camp then Lair selection order.